Several service and command files spell out System.Collections.Generic on every List and IReadOnlyList, and carry leftover aliases and throwaway variables. This makes simple code hard to read. I want these written in the short, ordinary form across the project, with no change in behaviour, so the code is easier to read and review.

In this file the static cache _arrowCurves, the return type of GetArrowCurves, and the two places that build the cached list all use fully qualified System.Collections.Generic names. The method reuses a non-empty cache, wraps the parsed curve in a single-item list, and falls back to an empty list that is not treated as cached. I only want to shorten the type names. Caching, the retry on an empty result, and the fact that callers share one mutable list all stay as they are. Changing any of that would be a separate change.

The short names only compile if System.Collections.Generic is already in scope for this file, either through an existing using or through implicit usings. I need to check that, and also check that no other List or IReadOnlyList type from the Rhino namespaces makes the name ambiguous. The same cleanup goes across the other files: removing the TextEntity and RhinoMath aliases, the redundant finalPath and displayText variables, and the Enumerable call written out in full. A clean build is the main check. A test should confirm that GetArrowCurves still returns a single curve on success and an empty list on failure.